The static per-type cache of change-tracked properties is shared by every provider and is checked and filled with no synchronization. When entities of a new type are tracked from several threads at once, cache population can fail or misbehave. It should be reliable under concurrent use.

Right now the constructor checks `loadedProperties.ContainsKey(entityType)` and, on a miss, runs the attribute scan through `PropertyFinder().ListProperty` and calls `Add`. Nothing guards that sequence. Two threads can both see the type as missing, and the second `Add` then throws because the key already exists. A Hashtable also only tolerates one writer at a time alongside readers, so concurrent writers are a problem too. The remark comment saying the cache is filled without locking describes exactly this gap.

I'll wrap the check and the fill in a lock on `loadedProperties.SyncRoot`, so the scan runs at most once per type, and update the comment to match. The read via the indexer afterwards stays outside the lock. That should be fine because Hashtable supports one writer with many readers, and the entry already exists by then. I considered `Hashtable.Synchronized`, but it wouldn't make check-then-add atomic, and a ConcurrentDictionary would be a bigger change. A test should start many threads constructing trackers for a fresh entity type at the same moment and assert that none of them throws and all get the same Property array.